Callers who want to anchor an annotation at a fixed point must wrap the point in a point holder themselves. There is also no way to ask an annotation which drafting component (drawing view, sheet and so on) owns it. Both are wanted so that callers and tests can place annotations and find their drafting context directly.

Today the annotation class anchors itself through setAnchorPoint, which takes an IPointProducerXYZ, plus an overload that also takes an IAnnotationHolder. Anchoring at a plain PointXYZ therefore forces every caller to build a PointHolderXYZ first. I will add an overload that takes a PointXYZ and forwards to the existing producer overload, wrapping the point in a new PointHolderXYZ. Whatever the producer path does about recomputation or events then still applies. Because the anchor is a fixed holder, it will not follow any later geometry change, which is the intent.

For the owning component, the class keeps an annotationHolder field. I will expose a getter that returns annotationHolder.Owner, returning null when the annotation is not held, so it never throws on a detached annotation. I still need to check that IAnnotationHolder exposes Owner typed as IDraftingComponent. Tests should pin down that the new overload stores a point equal to the one passed in, and that the getter returns null before the annotation is added to a holder and returns the holder's owner after.